Retrying a work-chat message only checks the message envelope. A conversation that has already ended, or that belongs to a different provider than the current runtime, can still be resubmitted. The retry should be refused with a clear error in those cases, the same way new submissions are.

Today the retry path checks for a missing message first. It then calls ResolveWorkChatRetryEnvelopeError, and if that returns an error it answers with a NotAccepted WorkChatSubmissionResult. Nothing checks whether the target conversation's lifecycle still allows a turn, or whether it was created under another provider than context.Settings.ResolvedRuntime.ProviderId. I want to chain the envelope check with ResolveConversationLifecycleErrorAsync and then ResolveConversationProviderMismatchErrorAsync. I'll use null-coalescing so the first error found wins and the existing NotAccepted branch stays as the single exit. The async calls should run only when the earlier check passed. Reusing these existing resolvers, instead of writing retry-specific checks, keeps retries consistent with the normal submission rules. I still need to confirm that ConversationId is non-null once the envelope check passes, since I dereference it.

Separately, the code that switches the active conversation sets _activeWorkConversationId and bumps _workChatSelectionGeneration inline. ResetActiveWorkConversation now goes through a shared SetActiveWorkConversationId helper, so I'll call the Locked variant here because this code already holds the lock. Tests should pin down three cases: a retry on a closed conversation is rejected, a retry under a mismatched provider is rejected, and the envelope error still takes precedence.